In the Hu history list, the alternating row stripes sometimes break. A row that is reused from a pool can keep a transparent background from an earlier even position and show up clear when it lands on an odd position. Every odd row should reliably show the normal striped background.

Right now, when a row is set up, I check `this.objectList.Count % 2 == 0` and set the row's `Image` to fully transparent. Odd rows are left alone, on the assumption that they still carry the prefab's colour. The comment suggests rows can come back from a pool. If that is true, a row made transparent earlier keeps that colour when it returns at an odd index, and the stripe pattern breaks. I want to set the colour explicitly in both branches, so a row's current state never matters.

For the odd case I need a reference colour. The `detailView`'s `Image` colour is probably the prefab's striped colour, but I still need to confirm it matches. I guard on the row having an `Image`, as the even branch does. I don't guard `detailView` itself having one, so I should verify that it always does. A test should reuse one row at an even index and then at an odd index, and assert that it becomes visible again at the odd index.